In the dwelling's level-check wizard (FrmVerifiche, opened from the dwelling page), picking a design level in the combo and pressing "correct" does not work as expected. The choice snaps back to the dwelling's stored target level, so rooms are corrected to the wrong level. The correction should use the level the user picks in the wizard, and the result should stay in place once the update is confirmed.

Right now `LoadData` in the CEI 64-8 control sets `LivelloProgetto` from `unitaAbitativaClone.LivelloDaRaggiungere` every time it runs. The comment there says the combo's change handler leads back into `LoadData`. So when the user picks level 2 in `cmbLivelloProgetto`, the reload probably overwrites `LivelloProgetto` with the unit's stored target. The combo is then set back to that value, and "correct" works against the old level. The clean fix is to seed `LivelloProgetto` only once, right after the clone is made in the setter, and have `LoadData` just display whatever `LivelloProgetto` holds. I could instead write the combo choice into the clone's `LivelloDaRaggiungere`, but that ties the wizard's working level to the dwelling's stored target. Moving the seeding is smaller. Reopening the control re-clones the unit, so the level is again taken from the unit's stored target. The handler stays detached while `LoadData` assigns `EditValue`, so there is no re-entry loop.

The test should follow the real user path. It adds a 15 m² SOGGIORNO room and opens the wizard from the dwelling page. Inside it, the test sets the combo to 2, clicks correct, confirms, and answers Yes to "Verranno aggiornati i valori secondo quanto impostato sul wizard. Continuare?". It then moves to the professional page, which probably commits the clone. Finally it asserts that the room's `LivelloRaggiunto` is 2.